In the armoury scaler's Start method, the screen width and height are held in locals named x and y. This reads like coordinates and clashes with the Spanish labels used elsewhere. I want them named for what they hold, with no change in behaviour, so the aspect check is easier to follow.

Start in escaladorArmeria reads Screen.width and Screen.height into floats called x and y. It logs them as "ancho", "alto" and "ancho/alto". It then compares x/y against resoldivid, which is 1.34, to tell 4:3 screens from wider ones. The log text already uses ancho and alto, so the generic names x and y only force the reader to translate back. Renaming the locals to ancho and alto makes the code match its own log message. It also makes the division obviously width over height, which is the whole point of the 1.34 threshold.

This is a pure rename. Types, initial values, the log string's literal text and the strict greater-than comparison all stay as they are. I won't extract a helper or move the threshold elsewhere, because that would go beyond the readability fix. The locals are scoped to Start, so nothing outside needs updating. A check only needs to confirm that the same resolutions, for example 1024x768, still take the same branch.